The floating damage/heal number effect is full of unexplained literal values. The digit atlas size, the five-symbol limit, the fade-in and fade-out timing, the camera-space half-height and the placement depth are all written out as raw numbers, some in several places. This makes the code hard to read and risky to tune: changing the symbol limit or the atlas size means finding every copy by hand. I want these values to have clear names in one place, so they are easy to understand and adjust. The animation, placement and digit rendering must look exactly the same as they do now.

Right now `GeneratedNumber` hardcodes its tuning values. Every entry in the `DigitsUVs` table is divided by 246, the atlas size, to turn pixel rectangles into UVs. The number 5 sets the size of the shared `m_Indexes` scratch array. It also bounds the index-building loop in the setup path, both `symbolCount` checks in `SetNumber`, and the loop that collapses unused quads. The alpha logic in `Update` uses 0.6 as the point where fade-out starts and 0.4 both as the fade-in boundary and as its divisor. Placement uses 4 as the camera-space half-height and 25 as the depth.

None of this is broken, but it is fragile. The 5 shows up in five places that must always agree: the scratch buffer, the digit loop, the symbol slot check, the index generation and the quad collapse. If one is changed without the others, the code either writes past `m_Indexes` or leaves quads with stale geometry. In the alpha code, 0.4 means two things at once, the threshold and the ramp length, and that is not obvious from reading it.

I will give each value a name: `ImageSize`, `MaxSymbols`, `AlphaChangeTime`, `AlphaIncTime`, `MaxY` and `DefaultZ`, each with the same value it has now. Then I will replace the literals. I am not adding per-instance or serialized settings, because these are fixed properties of the atlas and the effect. Compile-time constants keep the behaviour identical and add no cost in `Update`.

The ordering of static initializers needs care. `DigitsUVs` is a static field initializer that divides by `ImageSize`. If `ImageSize` were a `static readonly` declared below it, it would still be zero when the table is built, and every UV would become infinity or NaN. Declaring these as `const` avoids that whatever the declaration order. The same applies to `m_Indexes`, which is sized by `MaxSymbols`.

Some numbers I am leaving as they are, and they still tie to the symbol count. `m_Indices = new int[30]` is six indices per quad times five quads. The vertex array allocation elsewhere in the file probably also assumes five quads of four vertices, and that needs a look. Whoever raises `MaxSymbols` must grow both. The fade-out divisor 0.39999998 is effectively one minus the fade-out start, and I am leaving it as a literal so the float result does not shift. The 0.5 alpha cap and the comments about "lowest five" digits and the 1920×1080 example also stay. The comment still matches the numbers, so it stays accurate.

Tests should confirm nothing changes. Each `DigitsUVs` entry should equal its pixel rectangle divided by 246. `SetNumber` should keep only the five lowest digits, so 123456 shows 23456. It should drop the sign symbol when five digits already fill the slots, and it should collapse unused quads to zero width. The alpha should be 0.25 at t=0.9, 0.5 from t=0.2 through t=0.8, and follow the fade-in ramp below 0.4. The first placement step for screenPos (1,1) should land at (halfWidth, 4, 25), with halfWidth equal to width times 4 over height.